When a `<script>` or `<style>` start tag is cut off by an embedded PHP block while an attribute name is being read, before any `=`, the HTML tokenizer forgets it is inside a script or style element once it resumes. The element's contents are then tokenized as ordinary HTML. The tokenizer should keep that context across the interruption. It should also end the script or style text cleanly at its closing tag.

The tokenizer saves its state when it stops and restores it when it resumes. While `specialTag` is set, only some inner states are turned into script-specific saved states: `OutOfTag` becomes `ScriptInside`, plus the attribute-value cases that the restore switch maps back to `AttributeValue`. `AttributeBeforeEqual` has no such mapping, so it is saved as itself. On resume, the default branch sets `specialTag` to false, and everything after the start tag is treated as markup. I'll add a `ScriptAttributeBeforeEqual` member to `HtmlState`, produce it when saving with `specialTag` set, and have restore turn it back into `AttributeBeforeEqual` with `specialTag` true. This follows the pattern the existing cases use, rather than adding a separate flag to the saved state.

Separately, when script or style content reaches `</script` or `</style`, the code backs up 8 or 7 characters, clears `specialTag`, and then recurses into `ParseOutsideOfTag`. That probably folds the closing tag into the token that began as script text. Returning `HtmlTokenCategory.Text` ends the text at the tag boundary and leaves the closing tag for the next call. I still need to check whether this can produce an empty Text token when the closing tag comes right at the token start. Tests should cover a PHP block inside a `<script>` start tag right after an attribute name, both with and without a `type=` attribute. They should also check that script text and the closing tag come out as separate tokens, for both script and style.